The timer's update computes the time since Start twice, once for minutes and seconds and again for the fraction. That duplication is easy to break if one copy is later edited and the other is not. The fields should visibly come from one elapsed value, and unneeded imports should go.

While timerRunning is true, the update casts Time.time minus startTime to whole seconds for minutes and seconds. It then repeats the same subtraction, scaled by 10000 and wrapped modulo 10000, to get fraction. Time.time does not change within a frame, so the two readings agree today. The problem is that the code does not say so: the comment promises one clock, but there are two expressions. I will store the difference once in a float named elapsed and derive both timeInSeconds and fraction from it. A helper method would be more ceremony than two lines need. The System.Collections import looks unused, since nothing in this update relies on it, but I still need to check the rest of the file for coroutines before dropping it.

Behaviour should stay the same. The truncation and the modulo arithmetic are unchanged, and once timerRunning is false the label still keeps the last values. A test should fix an elapsed time, such as 125 seconds, and check that minutes and seconds come out as 2 and 5. It should also check that fraction matches the same elapsed value. Because of float precision, the fraction assertion should allow a tolerance rather than an exact digit match.